The parser that turns a device's fault table into the single "Diag.Errors" parameter works, but it is hard to read. It uses generic names like `stringList` and `e`, and it builds a temporary variable only to return it on the next line. Tidy it up so the intent reads at a glance, without changing what it parses or returns.

`ParseTerminalOutput` keeps only the lines matching a leading number followed by a pipe. It splits each of those lines on '|' and trims the parts. It takes the upper-cased first character of the fifth column as the type, skips the row when the type is "-", and joins the type with the third column to form codes like "E12". It collects these into `stringList`, wraps that in one `TerminalDeviceParameter` named "Diag.Errors", stores the collection in `deviceParameterList` and returns it. The logic is fine. The problem is the vocabulary: `stringList` and `e` say nothing about faults, and the intermediate variable adds nothing.

I'll rename the list to `errorCodes` and the loop variable to `errorLine`, and return the collection expression directly. The method's return type already gives the target type, so dropping the declared variable is safe. I'm deliberately not touching the indexing into `items`. A row with too few columns, or an empty fifth column, still throws, just as the existing comment says, so I leave that comment as it is. Behaviour should be identical, including the empty list when no faults are active. Any existing tests over sample output should pass unchanged. A test that pins the empty case and one row with the "-" type would be worth having if it's missing.